The ray tracing pipeline setup no longer builds against the current Ellatix and RenderCore libraries. The memory helpers have moved to another namespace. The SPIR-V version enum uses new member names. The TLAS system no longer offers its descriptor set layout as a plain public property. Until this is fixed, the raytracing renderer cannot be built, so ray traced rendering is unusable. The pipeline needs to compile again and behave exactly as before: the same descriptor set layout order, SPIR-V 1.4 as the shader target, and the same shader binding table contents.

The pipeline constructor does three things that touch library APIs. It builds the pipeline layout from five descriptor set layouts: its own, then texture, material, TLAS and light. It compiles the raygen, miss and hit shaders with SPIR-V 1.4 as the target, because ray tracing stages need at least that version. It fetches the shader group handles into staging memory from Memory.Mem.Alloc, copies ShaderGroupHandleSize bytes per record into the mapped raygen, miss and hit tables, and then frees the staging memory. Each of those three areas now points at something that has moved or changed.

The memory helpers are reached through a Memory.Mem prefix that no longer resolves. Another file in the same work drops an Ellatix.Core.Memory import, which suggests the helpers now live under Ellatix.Memory. Importing that namespace and calling Mem directly is simpler than writing the full name at every call site, and it matches how the rest of the code uses Ellatix namespaces. The calls stay the same: Alloc, the four Copy calls and Free, with the same offsets of groupAlignedSize, groupAlignedSize * 2 and groupAlignedSize * 3, and progSize bytes each.

The SpirvVersion enum now uses names like V10, V13 and V15. The enum is gaining a V14 member with value 0x010400, so I use V14. I do not move up to V15. Version 1.4 is the documented minimum, and raising the target would change the compiled output and could fail on devices or drivers limited to 1.4.

For the TLAS layout, RaytraceTlasSystem probably implements DescriptorSetLayout explicitly through IDescriptorSetLayoutWrapper, which is why the plain member access fails. A cast to that interface keeps the layout in the same slot in the array. An alternative is to add a public forwarding property on the TLAS system. I would rather not widen that type's surface from this file, and the cast keeps the fix local. I still need to check that the cast always succeeds for the TlasSystem handed in through createInfo, because a failed cast here would throw at pipeline creation instead of at compile time.

The main check is that the project compiles. After that, a run should confirm that pipeline creation succeeds with the 1.4 target and that the set order is unchanged, with TLAS at index three counting from zero, because the shaders bind by set number. A useful test reads the shader binding tables back and checks that each record matches the handle from GetRayTracingShaderGroupHandlesKHR. That includes the second miss handle at groupAlignedSize into the miss table.